The generated table classes expose accessors that nothing in the project calls. For the language table, the public row list and the single-key lookup are dead surface. They should go, so the table's public interface matches what callers actually use and stays easier to maintain.

Today the language table keeps a dictionary cache and a row list. Parse clears both and feeds each row through OnAddRow. On top of that it offers a public dataList getter and a GetData(string) that logs a warning and returns null when the key is missing. I expect neither has callers, but I still need to search the whole project to confirm before deleting them.

I am not stripping this table down to a bare Parse, as I am doing for AppConfig and SocialAdapter. The language rows are probably still read through another accessor further down the class, so the cache, the list and OnAddRow stay. The doc comments attached to the deleted members go with them.

The same cleanup covers the other tables:
- AdConfig and RemoteConfig lose dataList.
- Const and Purchase only lose comments.

A build is the main check. A test should confirm that Parse still fills the cache, still logs success, and still logs and skips a row with a duplicate key.